The debug menu's command runner has grown past what this build needs. It splits an argument off the command text and carries a TIMESCALE command. The two game bar commands log "toggle video recording" and "capture screenshot" even though the keyboard hooks they call do nothing in this build, so the log claims work that never happens. I want the runner back to a fixed set of parameterless commands run by exact name: PAUSE, TOGGLE_GAMEBAR_VIDEO_RECORD and CAPTURE_GAMEBAR_SCREENSHOT. Time-scale control and arguments should go. The docs should say plainly that the game bar hotkeys go nowhere here.

Today `DebugCommands` keeps a dictionary of `Action<string>`. `RunCommand` returns quietly on null or empty input, trims the text, and splits at the first space into a name and an argument. It then looks the name up and passes the argument on. Only `SetTimeScale` uses the argument. It parses a float with `CultureInfo.InvariantCulture`, warns if parsing fails or the value is below 0, and otherwise sets `Time.timeScale`. The other three entries are lambdas that ignore their parameter. `ToggleGamebarVideoRecord` and `CaptureGamebarScreenshot` each write a `Debug.Log` line and then call `KeyboardSend.KeyDown()` and `KeyUp()`.

The problem is partly scope and partly honesty. Once TIMESCALE goes, nothing takes an argument, so the parsing and the `Action<string>` signature serve no purpose. The game bar logs say recording was toggled or a screenshot was taken, but `KeyboardSend`'s hooks do nothing in this build, and that makes the log misleading.

I could just delete the TIMESCALE entry and keep the parser around in case of future use. That leaves dead code and lambdas that throw away a parameter. Instead I'll switch the dictionary to plain `Action` and register the method groups directly. `RunCommand` becomes a direct lookup on the given string. Each game bar method keeps its `KeyboardSend` calls and drops its log line. Its summary should say the hotkey goes through `KeyboardSend`, whose hooks do nothing in this build. The `System.Globalization` import goes with the float parsing.

The edge cases change, and I need to be clear about them. Because nothing is trimmed or split, "PAUSE " or "PAUSE now" will no longer match and will log the unknown-command warning. Any caller still sending "TIMESCALE 0.5" gets that warning too, and `Time.timeScale` is left alone. The old early return for null or empty input goes away. An empty string just reaches the warning, but a null passed to `Dictionary.TryGetValue` throws, so the call sites need a look to be sure they never pass null. Whatever menu entries or config feed command strings to `RunCommand` also probably need checking, so they use the exact names and no longer list TIMESCALE.

A test should pin down four things. Each of the three names runs its action. An unknown name logs the warning and does nothing else. "TIMESCALE 0.5" is treated as unknown and leaves `Time.timeScale` unchanged. The two game bar commands call `KeyboardSend` without writing a log line. It may also be worth a test that a name with trailing whitespace is now treated as unknown, so the exact-match rule is recorded.